Saving or discarding a take should always work on the files the recorder actually wrote. The recorder writes its temporary take into a configurable take folder, but the save and discard steps look for "m.temp" and "o.temp" under a separately hardcoded temp path, "SmartSoloist" under the system temp directory. If the two ever differ, saving fails to find the take and discarding leaves stray files behind. All of these steps should use the one take folder.

Today the recording setup calls Directory.CreateDirectory on takeFolder and opens the WaveFileWriter for "m.temp" inside it. It first copies takeFolder into a local called folder, which adds nothing. Later, in the save dialog handler, the code deletes any existing targets, then moves "m.temp" to the chosen file name and "o.temp" to the same name with ".orc.wav" in place of its last four characters. The close path deletes both temp files inside try/catch. Both of those build the source path from Path.GetTempPath() plus "SmartSoloist". That is a second, independent definition of where takes live. Even if it matches takeFolder now, nothing keeps the two in step.

The fix is to make RecordCtl.takeFolder the single source for the take location. Save and discard both combine it with the temp file names. I also drop the redundant folder local so the writer uses takeFolder directly. I will not add another helper or constant for the path, because takeFolder is already the field the recorder uses. A second name would only bring the duplication back. I still need to check where "o.temp" is written. It probably also lands in takeFolder, but if not, moving it from there would break the orchestra export.

The move and delete logic stays as it is, including the catch-all around each delete. A test should record a take, save it, and check that both output files exist and that nothing is left in takeFolder. A second test should cancel or close without saving and check that both temp files are removed from takeFolder. With takeFolder pointed somewhere other than the system temp directory, both tests should still pass.